The crafting test never covers the gathering side of life skills. Today it learns Forging and checks the production runs: a recipe refused without materials, two rings made, a stopped gem run. Herbalism is never learnt or used, and nobody checks that gathering raises its level or that the production panel's Collect tab reports that level. A regression there would go unnoticed. The test should learn Herbalism, gather until it reaches level 2, and confirm the Collect tab shows the new rank and progress.

Today ProductionMakesTheCountOneABarAndStopEndsIt starts straight at LearnForging and only drives the Forge side of ProductionPanel. I want it to cover gathering as well. The obvious alternative is a separate test, but this one already plays the session, and the skill level it earns can be checked at the end. So I'm folding the gathering steps into the front of this test and the tab check into its end. At the start I press toward the NPC at (28, 26), wait for NewNpcPanel, open its Function and study row 2 of LiveSkillLearn. That must send "1300 i:1 i:22". Then I walk to (20, 20), wait for the collect start button to be active, click it, and wait until NetData.player.collectSkill.level reaches 2. After that I press Stop so gathering doesn't run on into the Forging part.

One edge case is ordering. If the collect loop keeps running, it could interleave other sends with the 1303/1305 counts asserted later. Stopping it explicitly keeps those counts clean. The script probably has to send 1304 twice and then a 2300 to bump the level, so I'll name that in the comment rather than assert each send.

At the end, after the gem run, I open ProductionPanel/Tabs/Collect and pin WordLv and NumLv together as ("Journeyman", "20 / 200"). Those strings are exactly what the tab should show for level 2. Checking them together ties the rank name and the progress text to the same state. The leading comment needs rewriting to describe the new flow.